AuditForm addresses its grid columns by name, but the spelling of those names is not consistent. The same columns are written as "GrdAmt1" in some places and "Grdamt1" or "grdamt1" in others, and likewise for the text and date columns. Wherever a lookup by name matches case exactly, the loosely cased references find no column. The headings, display order, alignment, visibility and date read-back for the audit particulars then fail. Every reference should use one exact spelling, so the audit screens behave the same whatever runtime they run on.

This routine sets up the audit grid for the current particular. It chooses OPENING/CLOSING or VALUE/DEBIT/CREDIT headings from the RecFlg and flg values. It then sets the display index and alignment of the amount, text and date columns. Depending on ChkTxt it shows or hides the date column, reads the date cell into DateTimePicker1, and copies headers into the labels. All of this goes through DataGridView1.Columns(name) or DataGridView1.Item(name, row). The names are written as "Grdamt1", "Grdamt2", "Grdamt3", "Grdtxt1" and "Grddt1". A few lines in the same routine already use "GrdAmt2" and "GrdAmt3", and so do the sibling partial files. So the columns are probably really named GrdAmt1..3, GrdTxt1 and GrdDt1.

On the desktop framework the column collection probably forgives case, which would explain how this has worked so far. A runtime whose lookup is strict would return nothing for "Grdamt1". The next member access, such as HeaderText, DisplayIndex or DefaultCellStyle, would then fail on a null reference. The audit flow is about to be exercised by automated tests that build a dealer folder and open the form's own code. Those tests probably run on such a runtime, since they use Mono.Data.Sqlite. One miscased name is enough to stop the whole setup routine partway.

I could add a helper that searches the columns case-insensitively. I could also lower-case the columns where they are defined. Both options would leave two spellings in the source and put an indirection in every call. Renaming the columns would ripple into the designer and anything bound to them. The simplest reliable fix is to write each reference with the exact name the column already has. It is purely textual, it changes no logic, and it matches the spelling most of the form already uses.

The edge cases are the places where a wrong name would do quiet damage instead of throwing. The date read in the "D" branches goes through DataGridView1.Item with AuditBindingSource.Position as the row. Its column name has to be exact, or the picker never gets its value. The ChkTxt branches copy GrdAmt2, GrdAmt3 and GrdTxt1 headers into Label4, Label5 and Label7. Those must refer to the same columns whose headings were set earlier. I am keeping the conditions, the heading strings and the numeric display indexes exactly as they are. This change only fixes names, not the flg or RecFlg logic.

The other partial files of AuditForm have the same problem and need the same treatment. That covers the menu handlers that hide GrdTxt1 and GrdDt1 after each fill, and the P42% branch that shows GrdAmt1. It also covers the loop that blanks the 1899 placeholder dates, the save routine that writes T31..T33, T3, the combo index and the formatted date back into the current row, and the totals that sum rows 6 to 8 of GrdTxt1 into row 9. Afterwards I should search the whole project, case-insensitively, for any Grd column name whose spelling still differs. Those are easy to miss in string literals.

A test should open the audit for a particular whose flg selects OPENING/CLOSING. It should then run this setup and check that GrdAmt1 and GrdAmt2 carry those headings with the expected display indexes and right alignment, with no exception thrown. A second case should use a ChkTxt beginning with "D". It should check that GrdDt1 becomes visible at display index 2 and that the picker holds the row's date. A save round-trip should also confirm that the edited amounts and the dd/MM/yyyy date land in the right cells.